The main menu restores itself inconsistently. When I open Options, change the controller position, and then discard my unsaved changes, the slider and the jump and hit buttons snap back, but the controller stays where I dragged it. Also, after backing out of Options or cancelling New Game, Continue can reappear even though LoadMenu would hide it because of the life count. Discarding should restore everything, and Continue should follow the same rule everywhere.

When Options opens, PocketLogo records sliderStartValue, jumpStartPos and hitStartPos, and UnsavedYes puts those values back. The comment even says the controller position is not recorded, so controllerHover keeps whatever position the user left it in. The fix follows the existing pattern. I record controllerHover.anchoredPosition next to the others when Options opens, and UnsavedYes restores it alongside hit and jump, before the slider. I also have to declare the new start field, probably as a Vector2 like the other two.

The Continue problem is a condition that has drifted apart in several places. CancelNewGame turns obj[10] on unconditionally. The return-from-options path checks only LevelData.LoadLevel() > 0. LoadMenu's rule, judging by the comments, is a saved level and LifeData.LoadLife() < 3. I use that exact condition in both places. In CancelNewGame I set obj[10]'s active state directly from the condition, so it only appears on the right condition. In the options path I extend the existing if. Another option would be a shared helper, but two call sites don't justify one, and adding one would risk changing behaviour elsewhere.

Tests should cover two things. First, in a state where Continue is hidden at load, going through Options then Back, and New Game then NoNewGame, each waiting past the one-second delays, should leave obj[11] shown and obj[10] hidden. Second, after moving controllerHover and discarding, its anchoredPosition should equal the value recorded when Options opened.